A client has no way to ask a panel to test its connection or to make an AC-825 panel search its extensions. The engine already reacts to both requests, but nothing lets a client trigger them. Both requests should be reachable from a client, going through the server.

In this class the engine already subscribes to the panel-test event, PanelTested, and to the manual extension-search event, whose backing delegate is _evManualExtensionSearch. Nothing a client can call fires either of them. The hosted panel contract is also gaining TestPanel and SearchExtensionManual. The facade, ServerDatabase, will expose both, checking readiness and tracking the call first, and then hand the panel on to PanelsDB.Instance. So I need two public methods here that raise the matching event with the BasePanelInfo exactly as the client sent it, wrapped in EntityEventArgs.

I won't reload the stored panel or persist anything. These are one-off requests, and the engine looks up its own panel from the info. The null-conditional invoke handles the case where no engine is subscribed, such as when the engine is stopped. A test should run the engine, call both requests through the client facade, and check the panel simulator: that the test asks it for its firmware, and that the extension search reaches an AC-825 panel.